The boolean in PlayerMovment that tracks whether the player is being moved by a held mouse button is called `isTurning`, yet nothing turns: it gates the drag-to-position behaviour. Rename it so the name matches what it does and readers are not misled.

Right now `isTurning` becomes true on `Input.GetMouseButtonDown(0)`, together with storing `playerOffset` as the transform's position minus the raycast `hit.point`. It becomes false on `GetMouseButtonUp(0)`. While it is true, the transform lerps toward `hit.point + playerOffset` using `sensitivity`. That is a drag that follows the pointer across the ground, not a rotation. So the name points anyone reading or tuning movement in the wrong direction. `isDragging` describes the behaviour exactly.

This is a pure rename of a private field, so behaviour must not change. The mouse-up reset still runs whether or not the ray hits ground, and the move still happens only when the ray hits. I need to replace every use of the field in this class, which is the declaration, the reset, the set on press and the guard. Because the field is private, nothing outside the class should refer to it. A compile plus a quick play check is enough: press, drag and release should feel the same as before.